Each time the user navigates back to this page, the layout and the bottom button panel get added to the page's content again. Returning to the page should leave them as they were, not stack extra copies or break the view.

OnAppearing adds _layout and _naviPanel to the _content relative layout with constraints every time it runs. The existing comment even says returning to the page adds them again. OnAppearing fires on every return, so the same views get re-added each time. That probably raises an exception, because a view can't have two parents, or it messes up the children collection. Either way the page misbehaves after back-navigation.

I'll guard the two Add calls with a check on whether _content.Children already contains _layout. Both views are always added together, so checking one stands in for both. Moving the Adds into the constructor is another option, but it would change when the constraints are set up relative to the parent. The guard keeps the current timing. The button-width spreading below still runs on every appearance, which it needs to do because the width can differ on first appearance. A test should show the page appearing twice and the children count staying the same.